The GetBOC convenience overloads each put the result of the full overload into a temporary retVal and then return it. This adds noise with no purpose. Make each one return the call's result directly and keep behaviour exactly the same, matching a wider cleanup across the library classes.

Each of the three GetBOC overloads (userid and storenumsql alone, with a SqlConnection, and with isChild and objectsAreChildren) fills in defaults and forwards to the five-argument GetBOC. The defaults are false, false and null, false and false alongside the connection, or just null for the missing piece. The result is stored in a local ExcelGetUserStoresBOC retVal that is then returned unchanged. That local does nothing, so I fold it into a direct return. The same pattern is being tidied in sibling classes: CanAddObject-style methods, the empty Get*Statement methods, and DoInsertUpdate/DoDelete.

I keep the overloads and their argument defaults exactly as they are. I don't merge them into one method with optional parameters, because that would change the public signatures and could break callers. The change is semantics-preserving: the same arguments go to the same target overload. No behaviour test is needed beyond confirming that the build compiles and that existing callers of each overload still get the object returned by the full GetBOC.